The LandXML pipe export still uses outdated identifiers. When a pipe has no valid end node, or its geometry has bends, the user gets a message under an old key instead of the LandXML-specific ones. Node labels are read through the flex-table element type. The check for which element types count as pipe end nodes lists the flex table instead of manholes. As a result, pipes attached to manholes are probably not treated as connected. Notifications and labels should line up with the stormwater domain types and the LANDXML message set.

Today this link exporter raises CannotExportLinkNoEndPoint when an end point cannot be resolved. It reports bends under LandXmlExportLogicalFlow, both as the message key and as its numeric code. It builds m_NodeLabelField from ModelingElementType.FlexTable with 20 as the type argument. The node-type switch accepts outfalls, catch basins and junction chambers, plus FlexTable. A flex table is not a node, so a pipe whose end is a manhole probably falls through to false. That would likely trigger the invalid-end-point path. This looks like the real functional problem, and the message keys are the naming half of the same cleanup.

I will replace FlexTable with ManholeElementManager in the switch rather than adding a new case. Keeping FlexTable there makes no sense. The label field moves to ModelingElementType.DomainElement, matching how the base exporter and the sibling link exporter now read Label and Notes. The messages switch to LANDXMLInvalidNodeReference and LANDXMLPipeBendExport, and the bend key matches the one the sibling exporter uses for the same situation. The bend warning keeps NotificationLevel.Error and its badEndPoints argument. The comment above the label lookup still mentions the flex table type, so I should reword it. I should also check whether the 20 passed with DomainElement is really the intended element type, because the sibling exporter passes BaseNodeElementManager instead.

A test should export a small network with a pipe running between a manhole and an outfall. It should check that no invalid-node notification appears and that both node labels resolve. A bent pipe should produce exactly one LANDXMLPipeBendExport notification carrying the offending points. A pipe with a missing end should report LANDXMLInvalidNodeReference.